The options dialog under OfferDetails crashes when its view model has no options list. A null Options slips past the guard in BindButtons and gets indexed. The click handlers also assume Options[0] and Options[1] exist. The dialog should handle a null, empty or short options list without throwing. It should still run whatever actions are present and still dismiss as before.

BindButtons guards with `ViewModel.Options?.Count < 1`. When Options is null, that lifted comparison is false, so the method goes on and reads `ViewModel.Options[0].Title`, which throws. The existing comment even admits this. I'll coalesce the count to 0 so that null and empty lists both return early. The other way would be an explicit `Options == null ||` check, but the coalesce keeps it to one expression. The click handlers index Options[0] and Options[1] with no bounds check. The null-conditionals only cover a null entry or a null action, not a missing list or a missing index.

I'll guard each invocation on `Options?.Count` being greater than the index it uses. I keep the existing order: the left handler invokes and then dismisses, and the right handler dismisses and then invokes. The comment about matching WarningFragment stays. If the right button is clicked with only one option, it now just dismisses. Tests should cover a null Options, an empty list, and a one-item list with a right click. Each case should dismiss without throwing, and a present action should still run.